Several level-play flows misbehave around starting, dying and reviving. The line can drift while the power-up and ready screens are still up, and it keeps moving while paused or inside the pyramid. When the player holds a crown and a heart, hitting a wall or the death zone still brings up the end screen, and the line keeps going. Reviving from a crown leaves the line dead and unable to move. The same crown can be counted twice. The road laid under a held line sits at the tail instead of under the body. The end screen's perfect-style crowns ignore this level's own saved record. Each of these should behave correctly and be covered by the level tests.

The death trigger does too much today. As soon as the line enters the death zone, it sets 是在结束界面 on the UI settings and fades the end screen's CanvasGroup alpha to 1 over 0.5 seconds, then calls 游戏结束(false, true). It never checks whether a revive is available. So a player with a crown and a heart gets the end screen even though the revive panel is the right thing to show. I'll take that fade out of the trigger and leave the choice between the end screen and the revive panel to the game-end path. While the revive panel waits, the line must stay exactly where it stopped. It must not turn on a click, and its percentage and body length must not change.

The revive itself is incomplete. 皇冠.复活 takes away one crown, sets the gem count to 0 and destroys the component, but it leaves 死亡 set and the rigidbody frozen, so the line comes back unable to run. I'll have it clear 死亡, set 可以继续移动 and 开始了 back on, and freeze the rigidbody except for Y position, the same way 继续游戏 does. The test should then call 皇冠.复活 directly instead of the scene's revive button. It should check that the constraints are no longer FreezeAll, and that one click followed by one second carries the line from (0, 0.5, 15) to (5, 0.5, 15) with the percentage up by 5. I also want a second trigger on the same crown to leave the crown count at 1.

The back button on the revive panel only switches UI state for now. Pressing back means giving up the revive, so it should set the crown count to zero and end the run as a death through 游戏结束(false, true). That way the record gets saved and the line stays put. The end screen reads the literal keys "关卡皇冠" and "关卡钻石", which are not tied to any level. It should read this level's saved crowns and diamonds through the line's 保存皇冠数 and 保存钻石数 keys, so that an earlier perfect run on this level is what chooses the perfect-style sprites.

The road maker places each road piece from 线的尾巴: position, rotation, and x and z scale plus 路宽. The piece is supposed to sit under the body that is growing. I'll switch it to 线身. The test should then check the newest road piece directly while the mouse is held. It should sit one unit below the body, match the body's rotation, and have a scale of (1.5, 1, body z + 0.5). The fixed expected scale of (1.5, 1, 1.5) goes away, because it only held while the tail stayed 1×1.

G1 should stop going through 开局(), since that helper probably skips past the pre-run screens. It needs to enter the first level with 15 blocks, press start on the power-up screen, wait two seconds, and check that the line hasn't moved from its spawn point. Then it presses start on the ready screen and expects 14 blocks and music playing. The pyramid test should also check position, not just percentage, while the doors open. The guide-line test should shrink the colliders to zero and step one frame before it checks their sizes, so it proves the sizes are set again each frame and aren't just the defaults from the prefab. Whether the guide-line script already does that still needs a look.

For the crown-and-heart cases, G2 gets a new name and a second half in which a crown is picked up before the wall hit. The death-zone test gets the same extension. Both of them set 爱心 to 1 first. The alongside interface tests deal with pause and app pause keeping the line still, the back button saving the percentage, and the end-screen sprites following the saved record that builds up from run to run. The level tests focus on movement and the revive flow.